The login check against the "islogged" service fails when there is no session cookie yet, for example before any login has happened. It should instead send the request without a cookie and let the service report the state. Otherwise startup and first-use checks break.

Right now the islogged check in DataManager builds a CookieContainer and calls cookCon.Add(currentCookie) without any condition. Later it calls req.CookieContainer.Add(currentCookie) again before writing the request body. When currentCookie is null, which is probably the case before any session has been set up, CookieContainer.Add throws an ArgumentNullException. That exception escapes the check when it should have asked the service. So the missing session gets reported as a crash, not as "not logged in".

I'll put a null check around both Add calls, so the request goes out with an empty container and the service can answer for itself. I prefer this to returning early with a hard-coded answer, because the check stays one path that still asks the service. Other methods in the class that add currentCookie to a container still need a look for the same pattern. A test should run the check with currentCookie null and confirm that no exception is thrown and the request is still sent.